If the FastTrakker device object fails to initialise, its creation failure is only logged, but the stop action then crashes with a null reference. Stopping the add-in should succeed quietly even when the device was never set up, so shutdown isn't disrupted by an earlier logged failure.

During setup, _vkd is created inside a try block, and the comment there already admits that a failure is only logged and leaves _vkd null. OnActionStop then calls _vkd.StopWatching() and _vkd.Dispose() with no check, so a stop after a failed creation throws a NullReferenceException instead of just logging and returning null. I'll guard both calls with a null check. There is nothing to stop or release when no device object exists, so skipping them is the correct behaviour. Throwing or logging an error here would only repeat the failure that setup already reported.

I'll also update the setup comment so it says only foreground calls fail, not stop. The foreground path probably still dereferences _vkd and needs its own look, but I'm leaving it alone for now. A test should cause VKD construction to fail, invoke the stop action, and check that it returns null without throwing. It should also check that the normal path still stops watching and disposes the device.